Rename the tile-image cycle so the names say what they hold. `Globals.stringList` only says it holds strings, and `sIndex` in `Tile` is unclear. Both should describe the image sequence and the position in it, so the click-cycling code reads plainly and is easier to maintain.

`Tile` keeps a private `sIndex` that the click handler moves through `Globals.stringList`. A click value of 0 steps backward and wraps to the last entry when the index drops below zero. Any other click value steps forward and wraps with a modulo on the array length. The result is assigned to `image`, and then `updateConnections` runs. The behaviour is fine. Only the names hide what is going on: the array is the ordered set of tile image names, and the index is the position in that set.

I'll rename the array to `images` and the field to `imageIndex`, and leave the logic, the order and the wrap-around alone. The public static field's rename also has to happen in the globals file. I still need to search the project for any other `stringList` reference, or it will fail to compile. A test should confirm that clicking backward from the first image wraps to "360deg" and that clicking forward from the last returns to "horizontal", exactly as it does now.